The offline outbox records each pending command with its type and a JSON payload, but nothing says which product a command affects. When the stock refresh runs while commands are still waiting to sync, it cannot tell which locally changed products it must leave alone. Pending local stock changes can then be overwritten, or the refresh has to dig the product out of every payload. Each queued command should carry the product it touches, or an explicit "none". This must work on both the MySQL and SQLite backends, and existing databases must be upgraded in place.

The schema helper creates CloudOfflineOutbox with UsuarioId, DeviceId, CommandType, PayloadJson, CreatedAtUtc and Status, and nothing else ties a row to a product. The stock refresh needs to know which products have pending outbox work so it keeps exactly those. The only place that information lives is inside PayloadJson. Parsing JSON for every pending command during a refresh is fragile, and it differs between backends. So I want a plain nullable integer ProductId column next to CommandType. NULL means the command is not tied to a product, which covers the non-product command types and any older rows.

There are two upgrade paths. New databases get the column from the CREATE TABLE text. That text is shared across backends and uses the {textCode}-style placeholders, but INT NULL is portable, so I can write it literally. Existing databases never rerun the create statement, so I also have to add the column idempotently. On MySQL I use the existing EnsureMySqlColumnAsync call with "INT NULL", the same way OfflineSyncId and UpdatedAtUtc are handled on other tables. On SQLite I use EnsureSqliteColumnsIfMissingAsync with "INTEGER NULL", matching the SQLite type naming. I leave existing rows NULL and skip any backfill. Guessing products from old payloads isn't worth it, and NULL already means "not tied to one". A comment should say what NULL means, so no one later reads it as "all products".

The code that enqueues outbox commands, and the stock refresh query, still need a look. They have to write and read this column, or it stays NULL forever. Tests should check three things. A fresh database on each backend has the column. An existing database without it gets the column after the ensure step runs, and running that step again does not fail. And a refresh with a pending command that has a ProductId keeps that product, while commands with NULL keep nothing.